In BragController.configurePosibleBrag, the loop counter that walks the ordered list of level players is called `size`, even though it is a position in that list and never a length or count. Anyone reading the player-position and next-beaten-entry searches is misled by the name. Rename it so it reads as a position, and keep the method's behaviour exactly as it is.

configurePosibleBrag declares a local `size` and uses it in two linear scans over levelPlayersOrdered. The first scan walks until it finds the entry whose "id" equals m_playerId and stores that position in m_currentPosition. The second scan finds the first entry for which result.compareTo returns a positive value and stores that position in m_nextPosition. In both, the counter is reset to 0, compared against levelPlayersOrdered.Count, and used as the subscript. It is plainly an index. Calling it `size` suggests a list length, which makes the bound check `size < levelPlayersOrdered.Count` look odd and hides what the loops do.

I'm renaming the variable to `index` in every place it appears: the declaration, both resets, the loop conditions, the subscripts, the assignments to m_currentPosition and m_nextPosition, and the increments. I'm not rewriting the loops as for-loops or using a FindIndex-style helper, because that would widen a naming fix into a logic change. The aim is zero behaviour difference. The -1 defaults, the early exit once a position is set, and the comparison direction all stay as they are. The variable is local, so nothing outside the method needs to change. If the method already has tests, they should still pass unchanged. Useful ones would cover the player being absent, the player at the top, and no entry being beaten, which should give the same positions as before.